The two "connector" kinds of CommonElementType, the element that stands for a scheme's input and the one that stands for its output, are spelled differently from file to file. This file uses InElement/OutElement; others use In/Out, InputElement/OutputElement, Input/Output or IOInputConnElement. They cannot all name one enum, so the editor probably does not build. The gate kinds and reception-chain kinds have the same problem. I want one consistent name per kind everywhere, with no change in behaviour, so the project compiles and stays readable.

This file uses the connector kind in two places. First, when it links a parent block's connectors to a subscheme, it looks for the InOutElement whose CommonElementType is the input kind and which contains the connector's InOutNumber, then calls AssignParentTwinConnector on it. It does the same for outputs with the output kind. Second, when the current InOutElement's number changes, it shifts the numbers of the other elements of the same kind inside the affected range. For the output kind it goes through Connector.UpdateProperties with the incremented or decremented number. Otherwise it only changes InOutNumber. Both places compare against InElement/OutElement, which do not match the names used elsewhere.

I am settling on InConn and OutConn because they describe the element, a connector of the scheme, rather than a direction alone. They also avoid clashing with ConnectorType.In/Out, which sits next to them in the subscheme lookup and makes In/Out easy to misread. I am not adding aliases or a mapping layer. Several spellings of one meaning are exactly the problem, so every reference should move to the same member. The gate kinds become plain Or, And and so on, and the reception-chain kinds get fuller names, in the same pass. Every file that touches these enums has to change together, or the build stays broken. Serialized data probably stores numeric type codes rather than names, but that still needs a look.

The logic must stay exactly as it is. The inclusive and exclusive bounds in the shifting loops, the check that only elements of the same kind are shifted, and the output-only UpdateProperties call all stay. A test should check that a subscheme's input and output elements get matched to the right parent connectors. It should also check that moving an output renumbers its neighbours through UpdateProperties, while moving an input only changes InOutNumber.